The rendering project no longer builds. The shared model has renamed several enum members: the shape kind the shape renderer calls RoundedRectangle is now Ellipse. The updated graphics bindings also expect unsigned values for instance counts and buffer byte widths. The shape renderer needs to compile against both again. Shapes must look the same as before, including rotation still applying to rectangles and to the shape kind that is now called Ellipse.

The shape renderer builds one quad instance per shape. It computes a rotation in radians only when ShapeKind is Rectangle or RoundedRectangle. Both switch branches then append a quad through PrimitiveInstanceBuilder.AppendQuadInstance. The RoundedRectangle branch passes 1f for the corner value and 1f as the last argument, which probably marks the quad as an elliptical fill. Two things break the build. The model now calls that kind Ellipse, so the references to RoundedRectangle no longer resolve. The bindings now take uint for DrawInstanced's instance count and for BufferDescription.ByteWidth, and int does not convert to uint implicitly.

I will follow the rename and leave the behaviour alone. Both places that mention RoundedRectangle become Ellipse: the rotation condition and the switch case. The quad arguments stay exactly as they are, so an ellipse still rotates and renders as before. The other renderers handle their renamed members the same way, which keeps the fix consistent. The comment above the rotation check only says that rectangles rotate. It already left out the rounded kind, so I leave it.

For the unsigned parameters, I cast at the call sites instead of changing the local instanceCount to uint. It is used as an int elsewhere, and a cast keeps the change small. Marshal.SizeOf is always positive, so that cast is harmless. A negative instanceCount would wrap around when cast, so I still need to check that the draw path returns early on zero or negative counts. A test should assert that an Ellipse shape with a non-zero Rotation produces a rotated instance, and that the constant buffer is created with the struct's exact size.